On the posture template management form, switching to a version whose data fails to load leaves the grids showing the previous version's rows, with no message. If the user then saves, those stale rows are written into the selected version. Saving also ignores the service's result for every row, so a rejected update looks like success. In addition, a threshold unit edited on a timed-rule tab is never saved. I want load failures to be visible and leave nothing stale, save failures to be reported, and unit edits kept. The eval-method form has the same loading and saving gaps.

LoadVersionData makes four independent lookups for the selected version: dimensions, text rules, timed rules and IEP triggers. Each one binds its grids only when the response has Success set. The else branch does not exist, so a failed lookup leaves the grids bound to whatever they held before, and the doc comment even says so. Because the save routines write back every row in a grid, keyed by the currently selected versionNo, a failed load followed by a save copies another version's rows into this one. That is the real harm here, not just a missing message.

For each lookup I'll add an else branch that sets DataSource to null on the affected grids and shows the response's Message in a warning box titled "错误". For the text and timed groups this means looping over _textGrids.Values and _timedGrids.Values, since each dimension has its own tab grid. I'm clearing instead of keeping the old data and warning, because the warning alone does not stop a later save from writing the wrong rows. One consequence is that a widespread failure can show up to four message boxes in a row. That's acceptable, because each group loads independently and each message says something different. I'll update the summary comment to describe the new behavior.

On the save side, UpdateDimensionEvalMethod, UpdateTextRule, UpdateTimedRule and SaveIepTrigger all return an OperationResult that is thrown away right now. I'll capture it and throw an InvalidOperationException carrying resp.Message when it fails. Throwing instead of collecting failures and continuing stops the loop at the first rejected row, so the service's message reaches the user directly. I still need to check how the save handler that calls these per-tab methods catches exceptions and shows them. If it doesn't, the exception would escape the click handler. The loops already run over every row, so a partial write before the failing row stays possible. I'm not adding transactions here.

The ThresholdUnit gap comes from the call itself. The grid lets the user edit it, but SaveTimedRulesForDimension never passes row.ThresholdUnit, and the comment admits as much. The repository's UpdateTimedRule now takes a thresholdUnit argument before ruleText. It writes ThresholdUnit in the UPDATE and sends DBNull for null. The service method between them has to gain the same parameter in the same position and pass it through. I'll pass row.ThresholdUnit just before row.RuleText and drop the outdated comment line.

The sibling eval-method form has the same pattern, with dimensions, methods and score rules loaded with no else branch and UpdateEvalMethod and UpdateScoreRule results ignored. It gets the same clearing, message boxes and throw-on-failure so the two forms behave alike. Its ResetGridHighlight comment also changes to say it drops the cell styles that PaintMissingCell set. I'll check that the method body really does that rather than only adjusting the wording.

For tests, the key one drives the form itself. Create a new version, select it in the combo box, switch to the timed tab "俯卧位伸展", set ThresholdUnit on the first row to "s", save, then read the rule back through the service or repository and confirm the unit persisted. Ideally a second test forces a lookup failure and checks that the grids end up with a null DataSource. A third would make an update fail and check that the message surfaces instead of a success prompt. Those need a way to make the service fail, so they may be harder to set up against the real database.